The purchase page's code-behind produces a steady stream of compiler and IDE hints: explicit (double) casts where the value already converts or already is a double, and locals in the installed-application registry check that are assigned but never read. The noise hides real warnings and makes the pricing and slider setup harder to read. I want this file cleaned up to match the tidying going on in the rest of the project, with no change in behaviour. The slider range, the computed totals and the result of the registry probe must stay exactly as they are.

The page sets up `LiveSlider` from `bks.chargeCfgs[bks.usr.userTpye].Slider` in two places: once in `Page_Initialized` and once in the later refresh block after `bks = globals.bks`. Both cast `count`, `min` and `max` to double before assigning them to `Value`, `Minimum` and `Maximum`. The constructor computes `TotalAmount` as `Math.Round((double)TotalNewBuy * Price, 2)`. The slider handler casts `LiveSlider.Value`, which is already a double, before multiplying by `Price`. None of these casts does any work as long as the operand types are what I expect.

That condition is the one thing I have to confirm before I drop them. `TotalNewBuy` is assigned from `Convert.ToInt32`, so it is an int. `Price` is probably a double, in which case int times double is already a double, the overload of `Math.Round` stays the same, and the value is identical. If `Price` turned out to be decimal or an integer type, removing the cast would change the arithmetic or fail to compile. The same applies to the `Slider` fields. If they are ints or floats, the implicit widening to double gives the same value. If any of them is decimal, there is no implicit conversion and the build tells me so. I check the config class rather than assume.

The registry helper opens a key under App Paths on LocalMachine and calls `GetValue` and `GetValueKind` on the default value. It stores the results in `objResult` and `regKind`, and nothing reads either one. I cannot simply delete the calls. They are the probe itself. A missing key leaves `subkey` null, and the call throws into the `catch` that reports the application as absent. `GetValueKind` also throws when the value does not exist. So I keep both calls as bare statements and only drop the unused locals. That way I get rid of the warning without changing which paths throw.

This matches what the other files are getting in the same sweep. There, unused `RegistryValueKind` locals are dropped in the same way, a misnamed `currentUser` variable that actually reads LocalMachine is renamed, redundant `FindName` lookups are replaced with the named fields, and an unused `ArrayList` is removed. Nothing outside this file needs to change because of what I do here.

A test should pin down that the slider's minimum, maximum and initial value equal the configured numbers for a given user type. It should also check that `TotalAmount` for a sample count and price matches the earlier result to the cent. Finally, it should confirm that the registry check still returns false when the App Paths key is missing and true when the key and its default value are present.